Several tests reach into the private static projectile list on Projectile by repeating the same reflection call, with its type argument and field-name string each time. This is noisy and fragile. The tests should get the live projectile list the same simple way they already get the console messages.

In this file, one test helper updates a weapon 200 times and returns how many projectiles exist. The rocket test flies the lab until no projectiles remain. Both call Lab.Private<List<Projectile>>(typeof(Projectile), "projectiles") inline. Another test does the same thing once more. If the field is ever renamed, every copy of that string has to be found and fixed by hand. Lab already wraps the same pattern for MessageDisplay's messages in a Console property, so the natural fix is a matching Projectiles property on Lab.

I'll add that getter next to Console and switch each call site to Lab.Projectiles. The getter runs the reflection lookup on each read, just as the inline call did. The Fly predicate calls it on every check, so it keeps seeing the live list, and behaviour should not change. The existing tests already pin this down. They only need to pass unchanged once the calls are swapped.